Some small readability problems in the tab control code make it harder to follow than it needs to be. getFirstVisibleItem takes a parameter named yCoord, and its doc comment says the same, yet it is compared against each item's LCoord.X, so the name points readers to the wrong axis. The midpoint calculations in the binary searches wrap an int expression in a pointless (int) cast. BackgroundImageColor keeps a temporary variable for no reason. I want these tidied so the code reads as what it does, with behaviour left unchanged.

getFirstVisibleItem runs a binary search over collection. It compares each item's ((fenlerenTabItem)collection[h]).LCoord.X against the argument, yet the argument is called yCoord, and the XML param tag says the same. Anyone reading the method would think it searches along the vertical axis. I'm renaming it to xCoord in the signature, the doc comment, and the three comparisons (less than, greater than, equal). The name is local to the method, so callers that pass arguments by position don't change. It is protected, though, so I should still check for subclasses or calls that use a named argument.

The midpoint expressions in getFirstVisibleItem and in the later search that computes IndMain are cast with (int). Both branches of the ternary are already integer divisions, (M+m)/2 or (M+m)/2+1, so the cast does nothing. The condition compares an int remainder with 0.5, which gives the same result as testing whether the remainder is 0. I'll drop the cast and keep the round-up logic exactly as it is, because the existing comment says rounding up is what lets m=h move forward. I'm not touching the M-m==1 collapse either. In BackgroundImageColor, I'll return bmp.GetPixel(0,0) directly rather than storing it in imageColor first. I'm leaving the undisposed Bitmap alone, since fixing it is outside this cleanup.

None of this should change behaviour. A test should check that getFirstVisibleItem returns the same index as before for positions before the first item, exactly on an item's X, and between two items. It should also check the IndMain search on collections with one, two, and many items.